The core library is being renamed from Torlafen to Alfa. Its namespace and public types now carry the Alfa name (the model source, explorer node, report property-usage info and so on). The helper that builds the "Semantic Analysis" branch of the report explorer tree still refers to the old names, so it no longer compiles against the renamed library. It needs to use the new names. The tree it builds must stay exactly as it is today: the same nodes, captions, pictures, menus and selection behaviour. Users should see no difference.

This helper has two entry points. CreateSemanticAnalyzerNode adds a translated "Semantic Analysis" node under a report node and tags it with the property-usage object. BuildSemanticAnalyzerSubnodes clears the analyzer node and casts its Tag back to the report class-properties usage info. It then visits each class and, within each class, each property, adding value nodes for every used property value. When the caller asks for it and at least one alias exists, it also adds an "Aliases" branch with one node per alias and its contained class.property entries. Throughout, it tracks which node's Tag matches the selected object so the caller can reselect it. Every type it touches comes from the core library: the explorer node, the model source, the usage info and its nested ReportPropertyUsageInfo and ReportClassUsageInfo types.

The need comes entirely from outside this file. The core library's namespace and type names move from the Torlafen prefix to Alfa. The usage-info class itself now lives in the AlfaCore namespace as AlfaReportClassPropertiesUsageInfo. Code elsewhere in the project now imports AlfaCore and refers to AlfaModelSource, AlfaExplNode, AlfaReport and similar. With the old import and old type names, this file no longer resolves its types. Nothing about its logic is wrong.

I could keep the old names compiling through using-aliases that map each Torlafen name to its Alfa counterpart. That would leave two vocabularies in the codebase and make the next reader wonder which one is real. The other files changing alongside this one simply switch to the new names. I do the same: replace the import with AlfaCore and rename every type reference. That covers the method signatures (including the ref SelectedNode parameter), the local selNode declarations, every cast of CreateNode's result, the local OnAddUsage function's parameter types, and the static calls VisitPropertiesUsageInfo and GetUsedPropertyValues. Tr.Translate is used unqualified here, and another helper calls it as AlfaCore.Tr.Translate. So it should keep resolving through the new import, but the compiler will confirm that.

The edge cases are about completeness. The nested types are reached through the outer class name, so they must be renamed along with it, or the casts on aParentNode.Tag will fail to compile. A leftover Torlafen reference anywhere in the file fails the build outright, which makes omissions easy to catch. The runtime casts of Tag values are unchanged in meaning, since the objects stored there are now instances of the renamed types. Strings that are not type names stay as they are: picture names, translated captions, and the "." separator in alias property captions. The tree looks the same as before.

Beyond this file, the WinForms-based semantic analyzer helper in the other namespace, the report designer and the core usage-info class are all moving too. Any remaining consumers need the same treatment, and a project-wide search for the old prefix should come back empty. One point needs a separate look. The usage-info class's XMLTAG constant changes to the Alfa name, so any stored report data serialized under the old tag may need a compatibility check when it is read back. That is outside this helper, though.

For tests, the build itself is the main guard. Beyond that, I want a test that builds the analyzer subtree for a usage object with a couple of classes, some properties with used values, and an alias, with bCreatePropUsageInAliasesNode both on and off. It should assert the node structure, the pictures and the Tag assignments. It should also check that the selected node is returned when aSelObj matches a class, property or alias node, and that SelectedNode is left untouched when nothing matches.